The test fixture that captures trace output into a shared log is not thread-safe. Trace lines also arrive from other threads, such as a module's finalizer, while a test reads the log. This can make assertions on log contents flaky or throw. Tests should be able to read the captured log reliably, as a plain string, without racing those writers.

Today StandIn exposes a public StringWriter named Log and hands it straight to a TextWriterTraceListener added to Trace.Listeners. The tests call s.Log.ToString() while other threads may still be writing through the listener, for example a finalizer that traces. StringWriter gives no synchronization, so a read can overlap a write to the underlying StringBuilder. I'd rather fix this in the fixture than sprinkle locks or waits through every test.

My plan is to keep the StringWriter private and wrap it with TextWriter.Synchronized, then give that wrapper to the listener. The synchronized wrapper probably serializes its methods by locking on itself. If so, reading log.ToString() inside lock(logWriter) runs under the same lock as the writes. I'll expose Log as a string property doing exactly that, so callers can't bypass the lock by holding the raw writer. The tests that call s.Log.ToString() then switch to s.Log directly. The existing Contains assertions on package version, chassis type, DoShutdown and shutdown exit code should keep passing unchanged in meaning.